The test classes for BcHelper and FileHelper each repeat the same setup and teardown. They build a throwaway temp folder laid out like a terminal's data folder, make its MQL4\Files the current directory, and then restore the old directory and delete the folder afterwards. That duplication should go away so each fixture keeps only its own specific setup and future tests get the same environment without copying code.

Right now BcHelperTests and FileHelperTests both implement IDisposable with identical code. The constructor saves Environment.CurrentDirectory and creates an "its-" plus GUID folder under the temp path with MQL4\Files inside it, then switches into that subfolder. Dispose switches back and deletes the root recursively. Only the fields after that differ: _blocks, _libraries and the GetITSBlocks call in one class, and _files and _indicators in the other. I'm moving the shared part into an abstract base class that both fixtures derive from. A base class fits better than a helper object because xUnit calls Dispose on the test class itself. Inheriting also keeps the existing field-based setup intact.

The order of construction matters. The base constructor runs before the derived one, so the current directory is already switched when FileHelper.GetMtFilesDirectoryITS is evaluated. I'm making _root protected in case a test needs it. Both classes keep [Collection("cwd")], since they still change the process-wide current directory. The existing tests should pass unchanged, and I'll probably check whether any other test classes copy this pattern too.